When game data is saved, the install slot and tutorial lists are appended onto whatever the save object already holds instead of replacing it. Those lists can grow and repeat entries across saves. The saved install slots and tutorial progress should match the current game state exactly.

In this save routine, `gear`, `logData`, `playTime` and `endingState` are copied from `myData` into `newSaveData` by plain assignment. `installSlot` and `tutorial`, however, are filled by looping over `myData` and calling `Add` on the target list. If `newSaveData` already carries entries, the old ones stay and the current ones are stacked on top. That probably explains duplicated or stale install slots and tutorial flags after repeated saves. The fix is to assign both lists directly, the same way `gear` and `logData` already are. Clearing the target and then appending would also work, but direct assignment keeps the routine consistent. I am not touching `gameBuff` in this change.

Direct assignment means `newSaveData` shares the same list instances as `myData`. I still need to check that nothing mutates `newSaveData` afterwards expecting an independent copy. A null list on `myData` would also now be carried over as null rather than failing in the loop. A test should save twice, or save into a pre-populated `newSaveData`. It should then confirm that `installSlot` and `tutorial` equal `myData`'s contents with the same counts.